When continuous scale reading is on and the cashier presses the cancel button on the scale-quantity panel, the panel does not go away. It takes another click to dismiss it. One press of cancel should always close the panel and stop continuous reading, so the sales screen can be used straight away.

The cancel handler stops the continuous read on `CantarElectronic` and puts focus back on `searchControl`. It then hides `panel_CitireCantitateCantar` and only afterwards unticks `vistaCheckBox_CitireContinuaCantar`. Unticking that checkbox fires its change handler, which probably toggles the panel's visibility instead of setting it to a fixed value. So the panel that was just hidden becomes visible again. When the box was not ticked there is no change event, which is probably why cancel seems to work in the plain case.

I could rework the checkbox handler to set an explicit state. That handler probably serves other paths that depend on the toggle, though, so the smaller fix is to untick the box first and hide the panel last, letting the final assignment win. I'll add a comment so nobody reverses the order again. The test ticks the continuous box, presses `vistaButton_RenuntCitireCantar` once, and asserts the panel is not visible. The existing PLU search afterwards still has to add the quantity to the line.